The page tests check things in isolation that matter only through the page. The reference collection's teardown is tested by building a collection by hand, so nothing proves that disposing the master model page stops its reference list from raising change events. The model colour check reads back a value seeded in settings rather than confirming the command reached the host. The stock setup page is disposed by `using` but never checked for released host references, and no test shows that committing an origin value with Enter writes it to the host. The tests should pin these behaviours through the real pages.

Today the master model test seeds `Settings.Values["Color"]` with `Color.Red`, runs `SelectModelColorCommand` and asserts that `ModelColor` reads red. That proves the settings round trip, not that the preview settings host saw the command. A separate test, `TornDownCollectionDropsChangeEvents`, builds a `MasterModelReferenceViewModelCollection` straight from the host collection, disposes it and checks that a late insert raises no event. It never shows that `MasterModelViewModel.Dispose` disposes the collection it owns. That ownership chain is where a leak would hide.

So I fold the teardown check into the page test. I will count host runs with the existing `Runs` helper on `master["PreviewSettings"]`, as the stock test already does, and drop the colour assertion. That leaves `System.Drawing` unused in this file, so its import goes. Then I run `AddFromLevelCommand` so the list has content, take `page.MasterModelReferences` and hook `CollectionChanged`. I dispose the page, insert a "Late" model into the host references and expect zero events and `master.HeldReferences` at 0. The `references` variable has to be the host reference collection and in scope in this test. I still need to check that it is declared earlier, or declare it. I keep the standalone-collection test out. Once the page path is covered, it adds little and couples the test to constructing the collection directly.

For stock setup I stop using `using`, because I want to assert after disposal. I set `OriginZ.Value` to -5.0 and run its `EnterKeyCommand`. Then I read the host value back. That needs a small helper that reads a named `Value` off the model, which I still need to check for or add. At the end I call `page.Dispose()` and expect `stock.HeldReferences` to be 0. One edge case: if an assertion fails before the explicit dispose, the page is never disposed. That is acceptable in a failing test, but it means the held-reference check only means something on the success path.

The tests should pin three things. The colour command runs exactly once on the host. A disposed master page raises no collection events and holds no host references. A committed origin edit lands on the stock host, and that page also releases everything on dispose.